The tuning core still lives under the old FENBEVEL namespaces and keeps its own copies of shared types: the I/O offset-unit and number-format enums, and the old variable type enum used for value conversion. The shared project-loader and ESIBase libraries now own these definitions, and their IoDataType member names differ from the ones used here. The tuning core needs to move to the KINGSTAR namespaces and use the shared definitions, so that the two copies can no longer drift apart.

At the moment this interfaces file declares the namespace RennoLix.FENBEVEL.TuningCore and imports the FENBEVEL Base, AppCore and ChartControls namespaces. It defines IoVarOffsetUnit and NumberFormat locally, and GetConvertedValue takes a VariableType. I am moving all of it to the KINGSTAR namespaces. I am deleting the local enums, since RennoLix.KINGSTAR.ProjectLoader probably provides NumberFormat and the offset-unit enum, and the input variable code still uses NumberFormat.Decimal. The conversion signature switches to IEC_Type. I am not keeping local aliases, because two parallel enum sets are exactly the duplication I want to remove. Both ProjectLoader and ESIBase are imported, so I am aliasing IoDataType to ESIBase.IoDataType to settle which one it means, in case ProjectLoader also exposes a type with that name.

The other files in the tuning core change along with this one. The input and output variables switch to the new IoDataType member names (Boolean, Single, Double, Int8 through Int64, UInt8 and so on). Their conversion checks switch to ValueConversionType.None. The output variable reaches TypeLengthAttribute through global::ESIBase. IAxisModel now extends IAxisFull. Every implementer of GetConvertedValue, and every caller that passes a VariableType, still needs checking, as does anything that references the removed enums by their old namespace. I should build the whole solution rather than just this project. A test should check that each IoDataType case still reads and writes the same width, with special attention to Int24 sign handling. It should also check that the decimal and hex formatting of inputs is unchanged.